The book editor keeps cover image files locked after it shows them, both when loading a book's saved cover and when the user picks a new one, so those files cannot be replaced or deleted while the program runs. Also, saving a book under a new ISBN notifies other book views as an edit rather than a new book.

Image.FromFile holds its file open until the Image is disposed. In both cover paths, the existing cover loaded from sImagePath and the file picked through openFileDialogImage, the code only scales the image with GetResizedImage and puts the result in pictureBoxCoverImage. The original img is never released, so the file stays locked. The simplest fix is to dispose img right after the resized copy is made, rather than changing how the file is read. This is only correct if GetResizedImage returns a new bitmap and not the same instance, which I still need to check. Other places that resize a cover the same way probably need the same treatment.

When the user chooses a new ISBN, InsertNewBook creates a new record, yet UpdateNotifierManager.ReportBooksUpdated is still called. A listener looking for an existing entry with that ISBN would probably not find one. That branch should report the book as added instead. A test should pin down that after a save under a new ISBN, other open book lists show the new book.